The controller for Detalle_Codigos_de_Referencia_Vendedores has no way to remove a record by its id. Clients can create and update entries through the Web API, but cannot delete one. They need an authorized delete endpoint that accepts either DELETE or POST. It should return the service's result as JSON and record the attempt, whether it succeeds or fails, in the SQL audit log, as the other catalog controllers do.

The controller already follows the usual pattern. Its actions call `service` and record each operation through `BitacoraHelper.GetBitacora` plus `serviceBitacora.Insert`, using `object_id`, a `TypeSql` value, the stored procedure name and a serialized payload. Failures come back as error responses, such as the `BadRequest` with `errorList` just before the Put action. What it lacks is a delete action. The same gap is being filled in sibling controllers: Dashboard_Status, Calificacion, Clasificacion_Ingredientes, Detalle_Contactos_Empresa and Antiguedad_Ejercicios. So I'll match their shape rather than invent a new one. That shape is `[Authorize, HttpDelete, HttpPost]` on `Delete(int id)`, though Dashboard_Status takes `short id`. It calls `service.Delete(id)` and converts the result to a string, with "-1" as the default.

On success I log `TypeSql.DELETE` against "sp_DelDetalle_Codigos_de_Referencia_Vendedores" with success true and a null message, and return OK through the JSON formatter. On `ServiceException` I log with success false and the exception message, and return InternalServerError with that message. Other exception types are not caught here. The unused `System.Web.Http.Cors` using can go while I'm in the file. I should check that the service interface exposes `Delete(int)` and that its return converts sensibly. Tests should cover three things: the OK body carrying the service result, a thrown `ServiceException` giving a 500 with its message, and one audit insert on each path.